If I leave a level and return to the main menu before the menu music has finished fading out from starting the level, the menu music stays silent. Whenever the player reaches a non-game window, the main menu music should be playing.

The window-change handler now calls StopMainMenuMusic when the window becomes Game, and PlayMainMenuMusic for any other window. StopMainMenuMusic probably starts a fade-out tween whose id lands in _fadeOutTween, and that tween stops the source when it finishes. If the player leaves the game quickly, for instance pausing and choosing the main menu soon after loading, PlayMainMenuMusic runs while the fade is still running. The fade then completes and stops the music we just restarted.

My fix is to record the fade-out tween id right after StopMainMenuMusic, in its own field, because _fadeOutTween is shared and other fades will overwrite it. When we go back to a non-game window and LeanTween.isTweening reports that fade as still active, I cancel it, stop the MainMenu source outright, and then play. I should also check that a restart from a cleanly stopped source sounds right. A test should open a level, leave through the pause menu soon after, wait, and assert that the MainMenu source isPlaying.